The ActiveX wrappers for the combo box and button controls in the AxGLGrid namespace, and the grid wrapper alongside them, no longer line up with the GLGrid interop types they talk to. They hold the underscore-prefixed interfaces and read values through property syntax, but the interop layer now describes these controls differently. The wrappers need to bind to the interfaces the controls actually expose and call their members as declared. The goal is that they build again and keep returning the same values, colors, fonts and pictures to hosting forms. Nothing visible to users should change.

Today the combo box wrapper keeps its control in a field typed as GLGrid._GLComboBox, and the button wrapper uses GLGrid._GLButton. Both fill the field in AttachInterfaces by casting the result of GetOcx(). Every getter checks that the field is set and throws InvalidActiveXStateException if it is not. Otherwise it reads a property off the interface, such as ocx.ListIndex, ocx.BorderColor, ocx.Font or ocx.Picture. Color values come back as a uint and go through AxHost.GetColorFromOleColor. Fonts and pictures go through GetFontFromIFont and GetPictureFromIPicture. The combo box's Init call is made by reflection, using typeof(GLGrid._GLComboBox).GetMethod("Init") and then Invoke on the ocx.

The interop layer these wrappers compile against is changing. The coclass interfaces GLComboBox and GLButton now combine the underscore interfaces with their event interfaces. Members are also being renamed elsewhere: the grid's row and col become Row and Col. The wrappers' members are written against member names that may not match the interop declarations any more. I can't rely on property syntax resolving for these controls. The dependable approach is to type the field as the interface each control is meant to be driven through, GLGrid.GLComboBox___v0 for the combo box and GLGrid.GLButton___v1 for the button, and call the accessor methods as that interface declares them: get_ListIndex(), get_BorderColor(), get_Font(), get_text() and so on. The version suffixes are unclear to me, but they are the names these controls are bound through. The grid wrapper moves the same way, to GLGrid.GLGridControl___v0.

I considered keeping the underscore interfaces and only fixing member names. That would leave the wrappers tied to a contract the controls are no longer addressed through, and the three wrappers would diverge. Retyping the field everywhere it appears keeps each wrapper consistent. That covers the declaration, the cast in AttachInterfaces, and the typeof used for the reflective Init call. The conversions to Color, Font and Image stay exactly as they are; only how the raw value is fetched changes.

There are edge cases. The cast in AttachInterfaces sits in a try block whose catch is part of the existing code. If the control does not implement the new interface, what happens next depends on that catch, which I need to re-read. Every getter also depends on the null check on ocx. The reflective Init lookup uses GetMethod by name alone. If the new interface declares more than one Init, or none, the lookup breaks at run time rather than at compile time, so I need to confirm exactly one exists. The code after the invoke unboxes a short from the argument array, so Init's parameter types on the new interface must match.

The getters are not the only callers that need checking. Any setters, methods and event wiring in these two wrappers that still use the old names or property syntax need a look. The same goes for the other Ax wrappers in the project, such as the slider and list select control. The interop class that now gains List, ListIndex, ListMaxLength and event add/remove members is related. The wrappers should match whatever form those members finally take.

A test should host each wrapper, let it attach, and read every getter. It should confirm that the values match what the control reports, that colors convert correctly, and that Font and Picture come back as managed objects. It should also call Init on the combo box to show the reflective lookup resolves a single method and the short slot unboxes. Finally, it should check that reading any getter before attachment still throws InvalidActiveXStateException.